The LifeCycles file in the AUTOSAR generic structure imports the EntityFoundation.IntervalHelpers and EntityFoundation.ModelProjections namespaces, but nothing in it seems to use them. Dead imports add noise and suggest dependencies that do not exist. They should go, and the file's behaviour must not change.

This file sits in the GenericStructure.LifeCycles namespace. It imports several EntityFoundation namespaces: Core, EntityDescriptors, FoundationAttributes, Xml, IntervalHelpers and ModelProjections. It also imports GeneralTemplateClasses and System.CodeDom.Compiler. As far as I can tell, none of its types come from IntervalHelpers or ModelProjections. Those two imports are probably left over from code generation or an earlier refactor. The same cleanup is going on in many sibling model files, which drop unused EntityFoundation usings such as EntityCreator, Utils, Versioning and Hooks.

The fix is simply to delete those two using directives and keep the rest. I'll confirm that no type or extension method in the file resolves through either namespace. Extension methods are the easy ones to miss, because nothing names their namespace at the call site. There is no runtime effect to test. The check is that the project still builds with no new errors. A clean build does not by itself mean nothing here depended on those namespaces by implicit resolution.